The MarkGroupType enum members are being renamed to a shorter lowercase vocabulary (answer, scoring and so on), and callers across the solution have to move to the new names. In this settings code, the query that collects answer-sheet and scoring categories for the style definition file, and the query that picks out scoring categories by flag, still use the old names. They need to use the new names without changing which categories are selected, so the output stays the same and the project builds.

Today the first query joins sheet pages to their mark categories. It keeps only rows whose markGroupType, read with Convert.ToInt64, exactly equals MarkSheet or ScoringPassFailTable. It then projects the sheet row and group type, and the loop writes those into the style definition file. The second query does a bitwise test: a category counts if its markGroupType, cast to MarkGroupType and ANDed with Scoring, equals Scoring. Both refer to members that are going away under the rename.

I am mapping MarkSheet to answer, and both ScoringPassFailTable and the Scoring flag to scoring. This keeps each comparison in its current form: exact equality in the first query and the flag mask in the second. Rewriting the filters would risk changing which rows qualify. I should still check that answer and scoring carry the numeric values these comparisons need. Two old names now collapse onto one new member, and the first query depends on exact values, so a shifted value would silently drop or add categories. The Japanese comment that names the two types should also use the new names so it does not point at members that no longer exist. The nearby note about writing the lowercase "markGroupType" column stays as it is.

Other callers across the solution are being moved in the same sweep. Anything still using old names will fail to compile, which helps find them. A test should pin down that a sheet with answer, scoring and unrelated categories yields entries only for the first two. It should also check that a category whose flags include scoring together with other bits still passes the second query.